When a lawn work order's volumes are merged with the Self merge type, each new volume sortie record gets the wrong volume type. It carries the default value of a new record instead of Tile or Roll. Each volume should be typed Tile for mosaic grass and Roll otherwise, matching its group.

Inside the loop over the grouped sorties, each per-volume record made by CreateNewVolumeNoSortie has its VolumeType copied from groupSortie.VolumeType. The existing comment already admits the problem. The group's VolumeType is only assigned further down, so at this point the copy picks up the untouched default of a new record. Every Self-merged volume therefore ends up with a type that is neither Tile nor Roll.

One option is to move the group's VolumeType assignment above this loop. That reshuffles code I would rather not touch. Instead I derive the type directly from the grouping key. If g.Key.GrassVolumeType is GrassVolumeType.Mosaic the volume is VolumeSortieType.Tile, and anything else is Roll. I still need to check that the later group assignment uses the same rule, so volume and group cannot disagree. A test should cover a mosaic group and a non-mosaic group and assert Tile and Roll on each volume record.